The Class 4 effective-section calculation in the IS 800:2007 member design code gives unconservative results. The centroid iteration piles the web-hole correction onto the first moment each pass, so the computed centroid shift drifts instead of settling. The elastic section modulus then returns the larger of the top and bottom values when it should return the governing, smaller one. Both errors overstate moment capacity for slender sections. Class 4 checks should produce a stable centroid and use the governing modulus.

In the centroid routine, hc comes out of GetMemberClass4CentroidSectionStep1 as the flange first moment. Inside the loop, each pass works out the ineffective web strip steppedZS and its position b_1, then does hc += steppedZS * tw * (...). Because hc is never reset, every iteration adds another hole moment on top of the previous ones. After many passes hc holds the flange moment plus the sum of all the holes, while Aeff removes only one hole. So previousZS = hc / Aeff does not settle to the centroid of a single effective section. It drifts with the iteration count, which is up to 101 passes. The comment even notes that hc is kept as a running total. That is the bug, not a design choice.

The fix I want is to keep the flange moment from step 1 in a local value, hcFlange. Each pass then sets hc to hcFlange plus only that pass's hole term. I prefer this to resetting hc at the top of the loop or subtracting the old term back out. It makes clear that each pass rebuilds the whole first moment from a fixed base, and hc and zS still come out through the same out parameters. I'll rewrite both comments to match.

Separately, GetMemberClass4SectionModulus returns Math.Max(Sx_top, Sx_bot). The elastic modulus that governs is the one to the farther fibre, which is the smaller value, so it should be Math.Min, and the summary comment should say "smaller". Callers that relied on the larger value will now see lower capacities, which is intended.

Tests should cover three things. First, the centroid result should not depend on how many iterations run once it has converged. Second, for a doubly symmetric section with no ineffective web, the centroid shift should be zero. Third, for an asymmetric effective section, the modulus should equal I_eff divided by the larger distance.